The battle test suite never exercises what happens when a player taps a hero's skill button, or when the auto-battle toggle is pressed. Today we cannot tell whether firing a skill with too few bubbles is correctly refused, whether a skill with enough bubbles puts the hero into its skill state, spends the cost and updates the points display, or whether a skill on cooldown can be fired again. The auto-battle button's on/off behaviour and its label are also untested. I want a test that covers all of this so regressions in core combat input get caught.

The existing battle tests set up a PVE battle through a helper that builds panels for heroes, monsters, the skill bar and bubbles, then drive it through the start-battle delegate and `RunUntil`. Each skill item in the skill bar gets a sprite, collider, button, number displays and a splash, but it has no click handler attached. So nothing can simulate a tap on a skill. The hero prefab has only a sing bar. The battle controller has bubble prefabs and anchors, but no skill light.

To exercise firing, I need the skill item to carry a `FireSkillDelegate`, as the real prefab probably does. Firing a skill probably reaches into the hero's `roleEffects` to show a preparation glow, and into the battle's `skillLight` to show a light effect. If either is null, the fire path would probably throw. So the fixture should give the hero a "SkillPrepare" asset whose "xiaoguo1" child holds "guang1" with a `tk2dSprite` and "lizi1" with a `ParticleSystem`. That structure is my best reading of what the effect code looks up by name, and I still need to check it against the controller. `skillLight` can be a plain `SkillEffectController` panel like the existing "FlashAppear". I'd rather build these stubs in the fixture than guard the production code against missing references, since the real prefabs always have them.

The test starts the battle and runs a fixed number of frames so heroes settle. It picks the warriors' skill controller at `skillRoot[1]` and item "1", and confirms the icon is "skill-a1-icon" to be sure it has the right skill. First case: tapping with no bubbles must do nothing. The item does not go into cooldown and the hero's state is not "SKILL".

Next I add three bubbles for that column with `insertBubble(1, 3)` and check `curSKillPt` is 3. Firing again should enter cooldown, set the hero state to "SKILL" and leave one point. The cost is probably two. The first number sprite should then read "shuzi1", which ties the displayed count to the actual points. Firing a third time while on cooldown must not spend anything, so the points stay at 1. That is the edge case that matters most: a double tap must not drain bubbles.

For auto battle, I find `AutoBattleDelegate` among the UI children. One click must set `battle.isAuto` and activate `labelOpen`, and a second click must turn `isAuto` off. I keep the toggle in the same test because it shares the started-battle setup. The test ends with `NoExceptions()` so missing references in the effect path surface as failures, not silent log noise.

No production files need to change. Only the fixture and the new test do.